The scraping (刮痧) treatment ignores the board skin the player has chosen for it. When no level is passed in, the board is picked from a saved skin level, but that level belongs to a different tool. Buying or equipping a scraping board therefore has no effect, and the scraping scene can show whatever that other tool's level points to. The scraping scene should use the skin saved for the scraping tool, and should default to the first board when nothing is saved. The scene also has no automated tests, so these need adding.

When GuashaManager builds the board, it checks cellLevel. A value of -1 means no level was set, so it loads the saved level with ES3.Load<int>("toolSkinLevel"+3, 1). Otherwise it uses cellLevel directly. It then instantiates MainManager.Instance.guashaTool[v-1] under toolParent, because levels are 1-based. The lookup logic itself is fine. The problem is the key suffix.

Scraping sits at index 7 in the tool queue, not 3. As written, the scraping scene reads another tool's saved skin. A player who equips a scraping board sees no change. If the other tool has a higher level than there are scraping boards, the index into guashaTool could even run past the end. The fix is to read "toolSkinLevel"+7, so the saved level and the scene agree. The default of 1 and the v-1 indexing stay as they are.

I could instead stop hard-coding the index and look up the scraping entry's position in the tool queue at runtime. That would survive reordering. But the other treatment managers probably use the same literal-suffix pattern, and that still needs a look. A one-off lookup here would be inconsistent with them, and it is more than this bug needs. I'll keep the literal and make it correct.

One edge case matters. The default path (-1 with nothing saved) must still give level 1, which means guashaTool[0]. So I want two tests: one with nothing saved, expecting "board(Clone)" as the last child of toolParent, and one after saving toolSkinLevel7 = 2, expecting "jadeBoard(Clone)". The fixture sets main.guashaTool to those two prefabs. The second test is the one that fails today, because the key read is the wrong one.

Since the scene has no coverage at all, I'll pin the main play loop too. The fixture builds the Guasha hierarchy with bounds, body, counters, an animator and a dust prefab. It calls GenerateShiqi and then Play, as MainManager's SetParameter → NextPlay path would. After setup, the board should sit at initPos and the progress bar should be visible. I'll drive the pointer with a helper that makes a 12-frame stroke and lowers counter.RatioA partway through. A downward stroke that leaves the ratio at 0.98 should fill the bar to about 0.55–0.62; the test comment derives this from (1 - 0.98) / (1 - 0.966). The board should stay at x = 0 and within the z bounds. When the board collider enters the dust, the dust's particle loop should stop. A second stroke down to 0.95 should hide the progress bar and play finishFx. PlaysLeft should drop from 10 to 9 after about two seconds, the board's scale should end at zero, and PlaysLeft should not drop again.

The negative cases go in the jade-board test. An upward stroke should only hover: the fill stays at 0 and Paint1 stays inactive. The body collider touching the dust must not stop its loop, because only the board does that. After three seconds PlaysLeft is still 10. Both tests also assert that Host.Errors is empty, so a bad guashaTool index or a missing reference surfaces as a failure.